The board computer hovers too low in the stone village. Its third drone, two rows below it, starts down among the village's rocks instead of above them, so the opening tutorial sequence breaks. The computer's row needs raising so every drone starts clear of the terrain.

CoreScript sets computerStartY from the player's starting row when the script starts, currently player.GetGY() + 5. The comment says only "a few rows above". In the stone village the computer's third drone sits two rows under that row, which puts it at the player's row plus three. There it overlaps the rocks. Raising the offset to 7 puts that drone at plus five, above the rocks. Other levels that use CoreScript get the same higher row, and that still needs a look for clipping at the top of the window. A per-level override in StoneVillage would also work, but a single shared value is simpler while nothing else depends on it.

I'll rewrite the comment so the reason for the number is recorded. The village test should play from the computer's tutorials through to the owl taking Wutzi and check that the expected log lines appear in order, which means the drones spawn and act without getting stuck in the rocks.